In the tab/web-part selection dialog, tab and web part names that contain characters such as <, > or & are interpreted as markup instead of being shown as typed. A name can break the layout or show up wrong. Names should display as literal text.

Right now each tab row gets its label from AddListRow(tab.ID.ToString(), tab.Name), and each web part checkbox gets cbSelection.Text = "<span></span>" + webPart.Name. A CheckBox's Text is written out as raw HTML, so whatever the user typed as a name goes straight into the page. I can't encode the whole Text value, because the leading "<span></span>" is deliberate markup, probably there for checkbox styling. So I'll HTML-encode only the name with HttpUtility.HtmlEncode at both call sites.

I could encode inside AddListRow instead. But I still need to check whether its other callers pass intentional markup, or whether it already encodes, which would double-encode. Encoding at the call site avoids both risks. I also need to confirm System.Web is imported for HttpUtility.

The TabID and webPartID attributes and the CheckedChanged wiring stay as they are. Tests should check that names like "<b>x</b>", "A & B" and quoted names show literally, and that plain names look unchanged.